Loading save data from an image that holds no save (or a damaged one) can crash or throw. The length read from the pixels is used unchecked, so it can come out negative or enormous. The load should simply report "no data" in that case, the same way it already does for a hash mismatch.

LoadDataFromTexture reads a length l from the image and then allocates byte[l] straight away. After that it loops over l pixels to decode the data. Only then does it compare the first 8 MD5 bytes against the stored hash. An arbitrary image can therefore yield a negative l, which makes the allocation throw. It can also yield a huge l, which wastes memory or makes the pixel reads run past the image. The existing comment already admits this. I want to reject an impossible length before allocating anything, and return null just as the hash failure does, so callers need no new handling.

The bound is l must be at least 0 and at most tex.width * tex.height minus 14, since the first 14 pixels hold the header fields. I should check that this header count matches what SaveToFile writes. I'll update the doc comment too. A test should load a plain image with a garbage length and expect null with no exception. It should also confirm a real save still round-trips.